Code across the solution refers to members of several status and type enums in Pue7.DataBase by names those enums do not have. Examples are ErrorNt, Error2T1 and ErrorAverage on the KTP control statuses, WarningAverage on the KTP warning status, Przerwany and Zakonczony on the comparison status, and Jednostkowa on the deviation type. Because of this the callers do not build. Those names should resolve to the existing meanings. The numeric values that are already stored as bytes in the database must not change, so existing records keep reading the same way.

Today EStatusKontroliKTP, EStatusKontroliKTPNet and EWarningStatusKTPNet are [Flags] enums over byte, with one bit per check. EStatusKomparacji has the three members EUnfinished, EUserInterrupted and EFinished. ETypOdchylki has only masowa and procentowa. Callers elsewhere use other spellings for the same concepts, such as Ok, ErrorNt, Error2Nt, ErrorT1Ds, Warning2T1Plus, WarningAverageOdchStand, Przerwany, Zakonczony, Jednostkowa, kgNominalna and wyrazona_w_jednostkach_wagowych. None of these resolve, so the compile fails at every such reference. The same mismatch appears in other enums, such as the device status enums, Direction and the keyboard layouts. Those are being handled in the same way.

I see two choices: rewrite every caller to the existing names, or give each enum extra members that equal existing ones. I am adding aliases. Aliases leave the underlying numbers untouched, which matters because these values are persisted as bytes. They also avoid editing many callers whose wording may be deliberate. Introducing new values is out of the question. Any new bit in a [Flags] byte would change how stored masks decode, and EStatusKontroliKTPNet already uses every bit up to 128.

Most of the mappings are obvious. Nt and T1 are the first threshold, 2Nt and 2T1 the second, Average the mean, and the Plus variants carry over. In ETypOdchylki, everything expressed in weight units, including Jednostkowa and kgNominalna, maps to masowa. A few mappings are less clear-cut. These are ErrorT1Rs to ErrorQualifying, ErrorBiasRange to ErrorAvgPlus, and WarningAverageBias and WarningAverageOdchStand to the average warnings. I am choosing them by meaning, but they probably deserve a second look against how the callers interpret those bits. EStatusKomparacji gets Przerwany for EUserInterrupted and Zakonczony for EFinished.

Aliases have side effects. When several names share a value, Enum.ToString may return any one of them, and with [Flags] the combined formatting can pick an alias. Any code that logs, displays or round-trips these values by name could therefore show a different word than before. Enum.GetValues will also return duplicate entries. If a UI list or lookup is built from ETypOdchylki or EStatusKomparacji that way, it would probably show duplicates. It is worth checking whether any binding or parsing path does this. Enum.Parse still accepts both spellings, which helps. OK and Ok on the Net enum differ only by case, so a case-insensitive parse must still land on 0.

Beyond the enums, the remaining callers in other projects still need to build against these names. The related enum edits in the device communication and database model projects need to agree on the same pattern. I also want to confirm that nothing switches over these enums with separate case labels for an original member and its alias. Two labels with the same constant would be a compile error. Since nobody could have written one yet, this is only a risk when the callers are added.

A test should pin down that every alias equals its target numerically. For example, ErrorNt must equal ErrorT1, Error2T1 must equal ErrorT2, Zakonczony must equal EFinished, and each ETypOdchylki alias must equal masowa. The test should also check that the set of distinct values in each enum is unchanged, and that casting a stored byte still yields the same flags. A further check should confirm that no alias introduces a bit outside the existing ones.